The startup code is hard to follow because several names do not match what they do. The Windows version check is named as if it only detects Windows 8.1, but it also matches Windows 8. The delegate behind the auth-code event is named for status messages. The remote-config cache name is a bare string literal at startup instead of the shared value. A comment points to the single-instance setup by a line number that will drift. Names and comments should describe the real behaviour, with no change in what the app does at runtime.

Today `OnStartup` creates the `SingleInstance` and then branches on `IsWindows81()`. Per its own comment, that method does a lower-cased match on "windows 8", so "Windows 8" and "Windows 8.1" both count, and an empty OSName does not. The name hides the Windows 8 case, and a reader could wrongly "fix" the body to match the name. I am renaming it `IsWindows8Or81` and updating the call site. The body and the negated check stay as they are. Inside the WMI fallback, the local `obj` holds the `Win32_OperatingSystem` Caption, so I am renaming it `caption`. The empty-string fallback stays.

`OnNewAuthCodeRecieved` is typed as `AddStatusMessageDelegate(string strMessage)`, yet what it carries is an auth code. I am renaming the delegate `AuthCodeReceivedHandler` and its parameter `authCode`. The signature is unchanged, so subscribers that attach a method group or lambda still compile. I still need to search the project for any code that names the old delegate type directly. The startup line that sets `Service.Helper.Common.CachedFiles.RemoteConfig = "remoteconfig"` should read from the app-side `Common.CachedFiles.RemoteConfig` instead. That way both layers share one source, and the literal is not repeated. That value must hold exactly "remoteconfig". If it does not, the cached file name changes and existing caches are missed, so I have to check it.

The comment in `RestartAfterSettingsReset` says the `SingleInstance` "at 85" is created later. A line number goes stale with any edit above it, so the comment should refer to `OnStartup` creating the `SingleInstance` instead. The reasoning behind it stays the same: `Environment.Exit` runs before the guard exists, so the relaunched copy can become the first instance.

The same cleanup touches other files: the tray's `NotifyIcon_MouseDoubleClick` event, which is actually wired to `MouseUp`; the generic `eventHandler`; `Graph_Timer`; and `Atomstatus`. Every subscriber and binding has to be renamed together. That includes XAML bindings to the old static property names, which the compiler will not catch. None of this should change behaviour. A test should pin `IsWindows8Or81` to return true for "Windows 8" and "Windows 8.1" captions and false for an empty name. It should also assert that the service-side remote-config cache name is still "remoteconfig" after startup.